The helper that builds variable-type parameter fields in grids has grown several overloads whose optional arguments mean the same thing under different names. One screen passes the two list-value control settings as "userSetting/userTemplate", another as "userSettingsControl/lookupSettingsControl", and another as "uiControlSetting/uiLookupControlSetting". The parameter-kind enumeration has the same problem: "ParameterValue", "DefaultValue", "MinimumOfRange" and "MaximumFromRange" overlap. Please settle on one signature with one clear name per argument and one name per parameter kind, so every screen reads the same way and callers cannot mix up the grid and lookup settings. Behaviour must not change.

In the ingredient parameter grid, I register four variable-type columns through context.AddFieldVariableType: "paramvalue", "paramtargetvalue", "paramminvalue" and "parammaxvalue". Each one gets the visual-value binding, the data type, the list values, the number of decimals, a max length of 2000, editable set to true, and a callback into OnParameterValueEdited tagged with a ParameterType. Each also receives two user settings taken from UserSettingsService: ParameterListValueSelection_GridLayout and ParameterListValueSelection_Lookup. Right now these settings go in as userSetting and userTemplate. OnParameterValueEdited switches on the tag. Only the main value notifies the parent. Target, minimum and maximum write their visual value and set ParentEditViewModel.HasPendingParameterChanges.

The trouble is that the same concept has a different name at every call site. Customer templates use userSettingsControl and lookupSettingsControl. Customer parameters use userSetting and userSettingLookUp. Formula projects use uiControlSetting, uiLookupControlSetting and onEdited. The parameter editor uses numberOfDecimals and cellValueChanged. The enum is just as scattered. This file tags edits as ParameterValue, MinimumOfRange and MaximumFromRange, while the parameter editor uses DefaultValue for what is really the same "main value" case. I am collapsing the overloads into one signature with descriptive names: settingForListValuesGrid, settingForListValuesLookup, onGridCellUserEdited, listValuesBindingPath and numberOfDecimalsBindingPath. I am also reducing the enum to Value, MinimumValue and MaximumValue alongside the existing target member.

I could leave every overload in place and add aliases. That would keep the confusion going, though, and the compiler would keep accepting whichever name a caller happens to pick. One signature means every call site has to be touched once, and after that they all read the same. So here I only rename the named arguments and the enum members. The positional arguments, the fluent chain (WithIsSortable, WithCommand, WithDynamicIsReadonly, WithDecorator) and the switch bodies stay exactly as they are.

The main risk is that both settings are probably the same type. If I swap grid and lookup, the code compiles and the wrong layout is silently used, so I need to check each call site carefully. The second risk is the enum. ParameterType also travels inside ParameterSetValueArg to a shared function. If anything persists or transmits it as an integer, removing or renaming members could shift the underlying values. I need to confirm how the backend side maps it before I drop DefaultValue and the range members. The parameter editor's comparison on DefaultValue and on Target must keep the same meaning when it becomes Value.

Other sites need updating too. The customer template, customer parameter, formula project and parameter editor view models all have to switch to the new argument names. The parameter editor's list-value grid passes listValuesBindingPath explicitly as null, because it has no list values. Some AddFieldNumeric callers probably need an explicit isEditable: false so they keep their current read-only behaviour under the unified defaults. Every remaining reference to the old enum names across the project still needs a search.

A test should edit each of the four ingredient columns. It should assert that the correct visual property is written: VisualValue, TargetVisualValue, MinimumVisualValue or MaximumVisualValue. It should assert that only the main value takes the parent-notifying path, while the other three set HasPendingParameterChanges. It should also verify that the grid layout setting and the lookup setting end up in their respective slots on the created field, and that a default-value edit in the parameter editor still goes through the same shared-function path as before.